The reflection handles in our Harmony patches have names that don't say what they point to. In the double-click and hit-test patches, fields called InnerBounds and ObjectType look like plain values or types, but they are FieldInfo handles into Grasshopper internals. Readers confuse them with the real bounds or object type. Please rename them so it is clear they are field handles. Behaviour must not change. This is part of a wider naming cleanup across the plugin.

SimplifyDoubleClickPatch keeps a static FieldInfo named InnerBounds. It is looked up on GH_ComponentAttributes through ReflectionHelper.FindField with a name from StringTable. The patch null-checks it, then casts GetValue(attributes) to RectangleF to test whether the click lies inside the component's inner area. SimplifyHitTestPatches does the same with ObjectType on GH_RelevantObjectData. When the relevant object is an input or output grip, it calls SetValue to force GH_ObjectSpecies.Label. At each call site, InnerBounds.GetValue(...) reads as if a rectangle had a method, and ObjectType could be taken for a System.Type.

I'll rename them to InnerBoundsField and ObjectTypeBackingField. The second name records that we write a compiler backing field, not a property. That is why it goes through SetValue instead of a setter. I'm not touching the lookup, the string-table entries or the null guards, so the behaviour when a lookup fails stays the same: an early return. Both fields are private statics, so every reference is inside these two classes. I need to update each null check, the GetValue cast and the SetValue call. The rest of the cleanup renames members elsewhere, such as ParamWidget's Binding and TryPress and MenuActivationHook's property handle. Those are separate edits. A test only needs to confirm the project builds and that double-click and grip hit-testing still work as before.